The run-around coil pair filter still calls the old string helper on StateMappingSerializer and passes `writeconfig:` as the named argument to SearchMapping. The rest of the filters and shared code are moving to the general string utilities, and SearchMapping's parameter has been renamed, so this file no longer lines up with its neighbours and will not build. It should use the same string helpers as the other filters and the current SearchMapping parameter name. Pairing, circuit stepping and the choice of which coil gets more circuits after a failure must behave exactly as before.

The filter walks the coils in `asList`. It calls SearchMapping on each coil before stepping circuit counts, and calls it again to reset after writing return sizes and right-angle connections. When CollectSpecification throws, the catch block resets coils 0 and 1. It then takes the part of `ex2.Message` before the marker from `ImporterMessageConfig.InvokeGlobal(2950)` and checks whether that part contains `InvokeGlobal(55330)`. That check decides which coil ForgotSpecification is asked to step up. The cut-off is done through `StateMappingSerializer.SetupPolicy(marker, message)`. SearchMapping is called in five places with the named argument `writeconfig:`.

Other files already replace SetupPolicy with `StrLib.StrBefore(marker, text, 0)`, ViewPolicy with `StrLib.IsBlank`, and so on, and they import `PelmeBex.Select.General`. I follow the same pattern here: add that import and call `StrLib.StrBefore(InvokeGlobal(2950), ex2.Message, 0)`. This call site passes no third argument, while the other converted sites pass 0 explicitly. I pass 0 too, since that is probably the default SetupPolicy used when the argument is left out. That is worth a quick check, because a different start position would change which coil is blamed. SearchMapping's parameter is now `vreguired`, so all five call sites need the new name. A positional boolean would also work, but keeping it named matches the current style and keeps true/false readable. ForgotSpecification still takes `writeconfig:`, and I leave those calls alone.

The fragile part is message parsing. The comment already notes that a change in message format falls through to the generic failure. I still need to check what StrBefore returns when the marker is missing from the message, whether that is the whole string or an empty one, and compare it with SetupPolicy. An empty result would never match the 55330 text. A whole-string result might match it in a different way.

A test should force CollectSpecification to fail with a message naming each coil in turn, then assert that ForgotSpecification is tried on the right coil. It should also cover a message without the marker and confirm it still reaches the generic failure path. Finally, it should confirm that the SearchMapping resets still happen on both the success path and the failure path.